The signed-in check for page methods is copied into many code-behind files. Some pages carry their own private helper that tests the current context, the session and the "UserName" entry. Others test the session inline, and not always with the same guards: some read Session["UserName"] without first checking that the context or session exists. The rule for "is a user signed in" should be defined once and used the same way by every page method, including this receiving page's header, detail, branch-name and stock API methods. Each method should keep its current result when no user is signed in.

This page defines a private static IsSignedIn that returns true only when HttpContext.Current is not null, its Session is not null, and Session["UserName"] is set. Each static page method here starts with that check and returns string.Empty when it fails. That covers GetReceivingHeader, GetReceivingDetail, GetBranchFullName, the receive, transfer and return stock calls, and the inventory cost average calls. The same helper, body for body, is pasted into several other pages: the transfer, return and stock adjust pages, and two pages with IsCashbackEnable and IsPointredemptionEnable.

The copies are not the real problem. The pages that never got a copy are. One GET_ReceiveStockList tests Session for null but not HttpContext.Current. The LoadData and LoadDataFooter methods index HttpContext.Current.Session["UserName"] directly. Those methods carry a plain [WebMethod] without EnableSession, so the session is probably not there when they run, and that line would throw rather than return "[]". When the rule lives in one shared place, every caller gets the same null guards. If the rule ever changes, it changes once.

I want the shared check on BL_USER in the business layer, since that class already handles user matters. The other choice is a base page class with the helper on it. These methods are static, though, and the pages probably inherit from different bases, so a static method on BL_USER is the smaller step. It works for static callers without touching class hierarchies. Its body keeps the same three conditions as the private copies, so pages that already used the helper see no change in behaviour.

In this file I delete the private IsSignedIn and point every call at BL_USER.IsSignedIn(). Each method keeps its own failure value: string.Empty here, and "[]" on the LoadData pages. The JavaScript callers probably depend on those exact values. I also need to check how BL_USER resolves in each file. This file qualifies CLS_BL.BL_API and CLS_DL.MYSQLDB in full, so the short BL_USER name compiles only if a using for CLS_BL is already there. The stock adjust page uses CLS_BL.BL_USER explicitly for that reason. Removing the helper may leave a System.Web using unused in some files, which does no harm.

PUT_ReceiveStockDetailedCost has no [WebMethod] attribute right above it, unlike its neighbours. I am not changing attributes here. I only swap its check so it matches the others, and I note it for a separate look. The pages that use plain [WebMethod] also need to be checked: with the shared helper they now return their failure value when the session is missing, where before they probably threw.

A test should pin down the shared helper itself. It should return false when HttpContext.Current is null, false when the session is null, false when "UserName" is missing, and true when "UserName" is set. Then, for a sample of page methods from different pages, it should check that a call with no signed-in user returns exactly the page's failure value (string.Empty here, "[]" for LoadData and LoadDataFooter) and never reaches the database or the bearer-token call. A build check should confirm that no file still refers to a removed private helper.